When a section with a gravity wall is run through Calculate > Analyze, the analysis log shows only the usual wall results. It gives no gravity-wall stability figures: weight, driving and resisting forces, overturning, sliding and bearing safety factors, and base pressures. Those figures should appear for each stage. A simple block wall whose numbers can be checked by hand should prove they are right.

The log writer is getting a gravity-wall line per stage, so the tests need a project with a gravity wall whose figures I can work out by hand. The wizard route (tile 14, "Caisson walls") is covered by its own test. But the wizard sizes a 4 by 3 wall with heel and toe, and its weight and forces are awkward to check by hand. So I add a second fixture next to the existing ones. It starts from SandProject(2, …) with sand at phi 32 and gamma 19. It uses the voice-command handler to dig the right side 3, from the ground at 100 down to 97. It then registers a plain block the way the wizard does: Set_Default_RTwall fills in the defaults, and I override the geometry to 4 high and 2 wide. I zero Xs and Xt, set Th, Ts and Tt so there is no step (their exact roles are unclear to me), and turn off the key and both slopes. The wall is added to P3.RT_WallSections, copied into Staging(0).RT_Wal with Copy_RT_Wall, and given its path with Set_RT_WallPath. The section's wall gets UseRT_Wall, a BaseDeltaPercent of 66 and L of 4.

Building it directly keeps the geometry exact, with no dialogs or message boxes to answer. The test can then assert the weight of 24 × 4 × 2 = 192 and compare the driving force and safety factors against hand figures. The Analyze helper has to switch Enable_RT_Wall on and put it back afterwards. The project's concrete unit weight is taken to be 24, and that should probably be confirmed in the defaults.